In the level scene builder, each of the four level setups (the level manager, the two managers that use ClickPause/ClickContunie/ClickMain/ClickRestart, and the bonus level) wires up its own copy of the pause button and the pause panel buttons. The only differences are the handler names and whether the panel offers Main and Restart or just Exit. The copies can drift apart, and a fifth level type would mean pasting the block again. I want the pause wiring described once, so every level gets the same buttons from the same place.

Right now Manager and three later setup methods each make three or four Button calls in a row. Each adds "Pause" to c.buttons and "Continue" to c.pausePanel. The level manager and two of the others then add "PauseMain" and "PauseRestart" to c.pausePanel. The bonus setup (b) adds only "PauseExit", bound to "GoExit". Besides that panel shape, only the target script and the handler method names change between copies. The level manager uses "Click_Pause", "Click_Contunie", "Click_Main" and "Click_Restart", with underscores. The others use "ClickPause", "ClickContunie", "ClickMain" and "ClickRestart".

I'll add one small static helper that takes Common, the target MonoBehaviour, and the pause, continue and main handler names, plus an optional restart name. That one optional parameter covers both panel shapes. When restart is null, the main handler goes on a button named "PauseExit" and no restart button is made. Otherwise the main handler goes on "PauseMain" and a "PauseRestart" button is added. The bonus setup passes "GoExit" as the main handler, so its single exit button keeps the name and binding it has today. I thought about a separate flag or two overloads. A null restart name already says "this panel has no restart," so a separate flag would only let the name and the flag disagree.

The button names, parents and handler strings must stay exactly the same, because the handlers are bound by string name. Any typo becomes a silent missing-method problem rather than a compile error. I'm keeping the misspelling "Contunie" as it is, because the scripts really have methods with that spelling. I'll spell the helper's parameter the same way so the link stays obvious. The helper should also create the buttons in the same order as before: Pause, Continue, then Main or Exit, then Restart. That keeps the children in the same sibling order under the panel, in case layout depends on it.

No other code needs to change. The field assignments around these calls, such as pausePanel, buttonsPanel and the success and end panels, stay inline. The level manager uses different field names from the other script types, so folding them in would need reflection or a shared interface, which isn't worth it here. The unrelated save-migration test is being narrowed to the fifty-levels case at the same time. It doesn't touch this wiring.

A good test builds each of the four level scenes. For each one, it checks that c.buttons has a "Pause" child and c.pausePanel has "Continue". Then it checks the panel shape: the three standard managers should have "PauseMain" and "PauseRestart" and no "PauseExit". The bonus level should have "PauseExit" and neither of the other two. It should also confirm that each button's click targets the right script and method name. That catches a mix-up between the underscore and non-underscore handler sets.